On a fresh database the district screens fail because the district table they read and write is never created. District data should get its own table, created at startup with the right name and columns, so district entry works and tests can build it.

The district reads and writes in this class go against norreria_Ilce, but startup checks and creates qnsy_Ilce. On a new database, frmIlce's saves and the district picker therefore probably hit a missing table. The fix is to keep the CREATE text next to the queries that use it, so the name and columns cannot drift apart again. The columns are Iddx as an identity primary key, Idd, UlkeId, IlId, IlceKodu, Adi (NOT NULL) and Goster. IlId holds the province code (Il.IlKodu) and Goster holds "1"/"0". All are VARCHAR except the two integer keys, to match how the rest of the class treats them as strings.

Startup then passes "norreria_Ilce" to CheckToCreateTable. The Birim and KullaniciGenel checks move to norreria_ names in the same way. Whether any existing data under the old qnsy_Ilce name needs migrating still needs a look. The tariff/picker tests should create norreria_Ilce from this text and show that a district saved through frmIlce can be found again.